When hovering a chest, the preview slots show every item the same way. With Epic Loot installed, magic items don't get their rarity-coloured background, so they can't be told apart from ordinary ones at a glance. The preview should show that background for magic items. It must keep working when Epic Loot is absent.

Right now the plugin declares no relation to Epic Loot. Startup migrates the vertical offset, caches the hold key and subscribes to its SettingChanged. The hover panel builds each slot from a faint white background, an icon, and count, quality and durability overlays. Nothing there knows about magic items. Epic Loot is optional, so I can't reference it as a hard dependency. Instead I declare a soft BepInDependency on it, so the loader orders it ahead of us when it is present and still loads us when it isn't. I keep the Epic Loot lookups in one helper, EpicLootHost, with a Setup step I call from Awake next to CacheHoldKey. I call it from Awake and not lazily per slot, so that the per-frame paint path never probes for the mod.

On the panel side, each slot gets a hidden MagicBackground image under the icon. EpicLootHost.Paint shows or hides it for each item. It needs to hide the image for a null item, for non-magic items, and whenever Epic Loot wasn't found. The reason is that slots are reused, and an image left on would go stale. EpicLootHost's reflection targets still need a check against the actual Epic Loot API. A test should cover both cases. With Epic Loot loaded, a magic item shows its background and a plain item doesn't. Without Epic Loot, the plugin loads and no background ever appears.